Several helpers in the ViewModel code put a value into a local variable only to return it on the next line. This includes reading file bytes and producing Base64 strings. The temporaries add noise and no meaning. Return the values directly so the code reads more cleanly, with behaviour unchanged.

In three places a result is stored in a single-use local and then returned. The file-reading branch reads `File.ReadAllBytes(Path)` into `file` when `File.Exists(Path)` is true. The image-to-Base64 helper stores `Convert.ToBase64String(imageBytes)` in `base64String`. `ConvertArrayToBase64` does the same with `myArray`. None of these locals is used again, named for clarity or inspected, so returning the expression directly says the same thing in fewer lines.

This is purely cosmetic. The else branch still returns null when the file is missing. The image path still saves to the `MemoryStream` and calls `m.ToArray()` first, and I keep `imageBytes` there because it names the intermediate array. Exceptions from `ReadAllBytes` or a null `myArray` propagate just as before. No callers need to change, and any existing tests should pass untouched. At most they should confirm that the Base64 output and the returned bytes are identical for the same input.